Nothing checks today that the agent a player picks on the agents screen is the one who actually appears once a run starts. If the selection is lost, ignored, or falls back to the default agent, or the spawned agent is only half wired into the runner, the player gets the wrong character with no warning. I want automated coverage showing that the saved primary agent is spawned into the run and fully hooked up: animation, physics parent, bones, movement and life settings, shadow, and the status panel's name and portrait.

The runner already has tests for movement and jumping, but none of them cover the path from the menu's saved choice to the spawned agent in the run. That path probably goes through `ControlCharacterInstances`, which reads a `PlayerDataContainerCharacters`, matches the chosen `MonstersCharacterProfile` against its `ListCharacters` entries and instantiates the matching prefab. I still need to check exactly how it resolves the profile and what it writes onto the controller and the status panel. The point is to lock that behaviour down rather than change it.

I make two separate container assets from the same five profiles. One acts as the menu: it calls `LoadCharacterData` and `SetPrimaryCharacter` with Dargy. The other belongs to the spawner. Sharing one instance would let the test pass even if nothing were saved, so separate instances prove the choice survives through stored data. The default is Bite, so seeing Dargy rather than Bite shows the selection wins over the fallback. The spawner gets only two entries, Bite and Dargy, each with a distinct prefab name, so the clone's name shows which one was built. The spawner starts inactive, gets its fields set, and is then activated and stepped one frame, so the test does not depend on the order its setup runs in.

The assertions cover more than the prefab name, because a half-wired agent is the likely failure. The controller's `character.Current` and `Anim` must be the spawned object's components, and `Anim.Anim` must be its Animator. The agent must be parented under the physics transform. The hand bone must resolve. The speeds must be 20, 10 and 12, and `MinimalLife` 0.1. Since the two prefabs are built with different values (18 versus 30), I need to confirm where those numbers come from, so the expectations reflect what the spawner really applies. The status panel should show "Dargy" and the profile's sprite, and the shadow should sit at the hips position. `NoErrors` closes the test so that errors logged during spawning also count as failures.

Building the spawner's list with `Select` needs `System.Linq`. No production file should need to change. If any assertion fails against the current spawner, that is a real gap to look into, not something to work around inside the test.